Frame IDs are spread across several parallel enumerations, such as FrameResID, GUITYPE, GFrameType and GlobalTypeExtension.FrameIDs. Callers pick whichever one they happen to know. That makes it easy to open or check the wrong frame. Every GUIFrameMgr call that opens, fetches, checks or closes a frame should refer to frames through one consistent set of IDs.

In this item class, the enhance button fetches the enhance frame and activates it with FrameResID.UR_ARTIFACT_ENHANCE. The combine path sets ArtifactSynthesisFrameWrapper.currentCombineGid and then activates FrameResID.UR_ARTIFACT_SYNTHESIS. Other files use GFrameType or GlobalTypeExtension.FrameIDs for the synthesis frame. For example, VipRewardItem activates FrameIDs.ArtifactRandomFrame where the synthesis frame is meant. I'm moving all of these to the unified GUIFrameID enum and keeping the (int) casts that GUIFrameMgr takes. This is better than keeping aliases between the old enums, because one name per frame removes the chance of mismatches.

Ordering matters. The static combine gid must still be set before Active, because the synthesis frame reads it when it opens. I need to confirm that GUIFrameID.ArtifactEnhanceFrame and ArtifactSynthesisFrame resolve to the registrations the old values pointed at. If the integer values differ, the registration side needs a look too. A test should open the enhance and synthesis frames from this item and check that the correct frame type becomes active and that it sees the current gid.